When the AI car in the tutorial is the only tagged car left, or no tagged cars remain, the random-enemy and life target modes break. Picking from the objectives array either recurses endlessly on itself or indexes an empty array. The car should just keep driving without a new target.

In cases 2 and 3, the car draws a random element from `ojetives` and takes it as the target unless it drew itself. If it drew itself, it calls `FindEnemy()`, which per the comment redraws through a recursive call. If `ojetives` holds only this car, every redraw returns itself, so the recursion never ends. If the array is empty, `Random.Range(0, 0)` returns 0 and indexing element 0 throws.

The fix stays small. I guard the draw so an empty array yields null, and I redraw through `FindEnemy()` only when the array has more than one entry, since only then can a redraw land on another car. If the array has exactly one entry and it is this car, `target` is left untouched. I considered filtering self out of the array first, but that changes more than the two cases need. The test should tag a lone car, untag it after a step, run for a while, and check that the agent has stopped at remaining distance 0 without crashing or hanging.